The Descriptor properties on PbItemData, PbPetData and ChangeSceneSkinData return the wrong entries from GameReflection.Descriptor.MessageTypes. Their indices (452, 453, 454) no longer match where these messages sit in the regenerated descriptor's message list. Each type should resolve to its own descriptor, so that reflection, JSON output and anything else driven by descriptors describe the right message instead of a different type or failing.

Each message class looks up its descriptor by position in GameReflection.Descriptor.MessageTypes. Here PbItemData uses 452, PbPetData 453 and ChangeSceneSkinData 454. The shared descriptor's message list has been reordered or compacted. Related types elsewhere are moving to small indices: Proto_SC_JobSwitch to 0, Proto_Log_Trade to 5, Proto_S2S_Logs to 6, and so on. That suggests the high numbers now point at the wrong entries or past the end of the list. The fix is to set these three to 2, 3 and 4, which is their order in the schema. I could look types up by name instead, but that would drift from the generated pattern and be overwritten on the next protoc run. Keeping positional indices that agree with the reflection class is the consistent choice.

The other message classes that index GameReflection have to move in the same step. Some of them use a namespaced Proto.GameReflection, and I still need to check that those share this list. For each type, a test should assert that Descriptor.Name and ClrType match the class, and that no two classes resolve to the same index within one reflection file.